The table-loading code for RankChallengeRewardTable is hard to read. Its Parser and Converter methods use generic local names such as num, dictionary, dictionary2, dictionary3, list and current. Because of this, anyone tracing a bad row or a logged parse failure has to work out which variable is the row count, which is the row key, and which is the per-row field map. I want these locals to have descriptive names so the code explains itself, consistent with the other rank and quest tables being tidied alongside. Loading behaviour, logging and results must stay exactly as they are.

Right now Parser reads a row count with TableBase.ReadVariant, sizes a Dictionary<int, TableBase> with it, deserializes that many RankChallengeRewardTable instances, and keys each by its id. Converter casts the JSON object to Dictionary<object, object>, walks its entries, and takes each key as the row id and each value as a field map. It copies fields["id"] into RCRId, casts the "Reward" entry to a List<object>, and fills the Reward array by calling ItemData.Parse per element. Any exception inside the try is caught and logged with the row id and stack trace, and the row is skipped. The logic is fine. The trouble is only that the names say nothing: dictionary, dictionary2 and dictionary3 are three different things, and num means a count in one method and a key in the other.

I'm renaming the locals only. In Parser, num becomes rowCount and the result becomes rows. In Converter, the input map becomes source, the output becomes rows, the loop variable becomes entry, the key becomes rowId, the per-row map becomes fields, and the reward list becomes rewardList. I'm deliberately not restructuring anything, for example pulling the Reward loop into a shared helper or tightening the catch. That would change behaviour or spread across many table classes, and the point here is a readable, obviously equivalent change. I'll use the same names in RankHonourTable, RankNpcAttrTable and QuestOpenInfoTable so the generated-style tables read alike.

The edge cases are the existing ones, and they must survive untouched. The source field "id" feeds RCRId and is distinct from the row key. A missing or non-list "Reward" makes the cast throw, so the row is dropped and logged. A null jsonData still returns null from the early check. The log format string and its argument order of row id then stack trace stay identical, just referencing rowId. Since the key is still declared outside the try, it remains available in the catch. I'll leave the existing comment about the Reward key in place because it is still true.

No callers need to change, since the method signatures are untouched. A test should feed Converter a map with one good row and one row lacking "Reward". It should assert that the result holds only the good row, keyed by the outer key, with RCRId taken from the inner "id" and the Reward array matching the list length. A Parser round-trip on a serialized stream should produce the same key set before and after.